When the player has no star mate, the command computer page should shrink to just "NOT AVAILABLE" and exit. It does not always do that: the page can show a leftover menu entry instead. The page should look right however the menu is opened, and whether a star mate exists should be judged from filled star slots.

When !hasStarMate, the code copies Items[ItemCount] (the hidden "NOT AVAILABLE" row past the seven shown items) into slot 0 and Items[ItemCount - 1] into slot 1, then sets ItemCount to 2. The page is a subpage of the command computer and also the root of a menu, so this runs twice. The first pass works. The second pass sees ItemCount == 2, so it copies Items[2], a stale original entry, into slot 0. "NOT AVAILABLE" is lost. Slot 1 gets Items[1] back, which is already the exit row.

I could guard against the second run. But indexing the fixed rows 7 and 6 is simpler and idempotent, because the first pass writes only slots 0 and 1 and leaves 6 and 7 intact. This assumes the page always has those eight rows. Separately, SimMenus.FirstMenu moves after StarOrders.FirstAI, probably so that hasStarMate sees filled star slots. A test should prepare the page twice with no star mate and check that it holds "NOT AVAILABLE" plus exit, with ItemCount 2.